Unit handling on the relief/service-conditions screen gives wrong results. When set pressure or relieving temperature is entered in a unit other than the default, the values converted to psig and °F are wrong. The check that raises a relieving temperature below saturation to the saturation value does not reliably compare in the unit the user picked. After a saved line item loads, the first change of the saturated-steam temperature unit can convert from the wrong starting unit. All of these should follow the unit shown in each dropdown.

The set-pressure and relieving-temperature conversions pass `cboSetPUOM.SelectedText` and `cboRelievUOM.SelectedText` to `ConvertPressureToPSIG` and `ConvertTemperatureToDegF`. `SelectedText` is the highlighted text in the combo's edit area, not the chosen item. It is probably empty most of the time, so the converter gets no usable unit code. Elsewhere the code reads units with `SelectedValue`, for example `s_tempNewUnit` and the `SatTempUOM` column. I will use that in both conversion calls too, so the converters get the same unit key that is stored.

In the saturation branch, a relieving temperature below `dSat` is raised to `dSat`. Nothing in that branch sets `dSat` first, so it may hold a value from elsewhere, possibly in another unit. I will compute it right before the comparison as `convertTemperatureFromDegK(TBP, ...)` using the relieving unit's `SelectedValue`. That way both the comparison and the rounded value written back are in the unit the user sees. I am assuming `TBP` is in Kelvin, as the converter name suggests; that still needs a check.

In the saturated-steam unit change handler, `s_tempNewUnit` is only updated when `!IsDataLoading`. While a line item loads, the combo is set but the tracked unit stays stale, so the next real change may convert from the wrong unit. I will update `s_tempNewUnit` whenever the combo has text. Writing to the dataset row and converting the value stay gated on `IsDataLoading`, so loading does not change stored data.

Tests should check three things. Set pressure entered in a non-psig unit should give the right psig value. A relieving temperature below saturation should be raised to the saturation temperature in the selected unit. After loading a line item saved with a non-default saturated-steam unit, changing that unit should convert from the loaded unit.